Add-on log messages at Verbose level are currently written as Errors, which floods the error log with chatter and makes real errors harder to spot. Verbose messages should be written at the logger's Debug method instead, while Warn, Info, Debug and Error keep their current handling.

The closure's Invoke switches on level.Tag and picks a writer. Warn, Info and Debug each get their own closure. The Verbose label, however, sits stacked directly on the default label, so it falls through to ErrorLogClosure. That is the cause: an explicit Verbose case that still lands on Error. The comment even says every tag other than the three goes to Error. The smallest fix is to keep the stacked-label form but move the Verbose label onto the Debug case, so it shares DebugLogClosure. A separate Verbose closure is not needed because the adapter only offers these four methods. Unknown tags still reach the default case and are written as Error, so nothing is lost.

The same dispatch is repeated in several sibling logger classes. Some use switches and some use IsDebug checks. Each one needs the same mapping, along with its comment and any doc text that promises "any other level is written as Error." A test should log at each level against a recording ILoggerAdapterV1. It should check that Verbose reaches Debug and that Warn, Info, Debug and Error each reach their own method.